When a new route is added on the route create/edit page and saved, a second save on that same page, without reloading, does not update that route. The second save of that route should change it, with warehouse assignments correct, and must not create another route.

Right now both BindData and the save handler read the route's identity only from Request.QueryString["uniqueId"]. On a fresh create page that value is missing. After the first save succeeds, the postback still has no uniqueId, so the next save is again treated as a create. The likely result is a second route with the same name, and the warehouses get reassigned to whichever route is newest. I will keep the key in ViewState. In the success branch, before the cache handling, I store dt.Rows[0]["UniqueId"]. Both readers then fall back to ViewState when the query string has none. I prefer this over a redirect to the edit URL because the user stays on the page and sees the ticked state straight after saving. The query string still wins when it is present, so editing an existing route works as before. Whether the stored procedure really returns UniqueId on create as well as on update still needs a look.

The test should add a route with one warehouse ticked. The page after the first save should show that box checked. A second save should report success. The table should then hold exactly one row with that RouteName, and that warehouse's RouteId should equal the route's UniqueId.